When a composition's party proxy is a PartyRelated, conversion to the EhrClasses model yields a PARTY_IDENTIFIED. The relationship information is lost, because PartyRelated derives from PartyIdentified. Converted records should keep the correct proxy kind: related parties become PARTY_RELATED, identified parties PARTY_IDENTIFIED, self PARTY_SELF, and unknown kinds a plain PARTY_PROXY. Downstream consumers depend on the distinction.

CreatePartyProxy picks the target class with a chain of type tests. It tests PartyIdentified first, then PartySelf, then PartyRelated. Because PartyRelated is a subclass of PartyIdentified, any related party matches the first `is` check and becomes PARTY_IDENTIFIED, so the PartyRelated branch is unreachable. The doc comment even describes this behaviour as if it were intended. The fix is to test the most derived type first: PartyRelated, then PartySelf, then PartyIdentified, with the plain PARTY_PROXY fallback kept last. Matching on exact runtime type would also work, but it would break for any further subclasses, so ordering by specificity is the simpler choice. I'll rewrite the comment to state the real rule.

The code after the branch, which probably fills in type-specific fields, needs a look to confirm it handles PARTY_RELATED, for example the relationship coded text. Other converters may use the same ordering pattern and should be checked too. Tests should convert each of PartyRelated, PartyIdentified, PartySelf and an unknown proxy, and assert the resulting runtime type. The key case is that a PartyRelated comes out as PARTY_RELATED and not PARTY_IDENTIFIED.